Several plugin test classes each keep their own private helper for summoning a capsule and picking it up: execute "funsummon item_capsule", advance a frame, press a key, then read the item hand. The copies have drifted slightly in what they return. The step should live in one shared place, so that every test gets a capsule into a hand the same way and a future change happens once.

In this test class, TakeCapsule(key) runs the summon command, calls Engine.Frame(), presses the key and returns nothing. The callers then read the hand separately through Held. Other test classes do the same thing with their own helpers. One has Summon and PickUp(key, hand), one has SummonAndPickUp, and one inlines the three calls. TestHost.EatCapsule repeats the sequence too. I'll put Summon() and PickUp(key, hand) on TestHost, with PickUp returning the given hand's current item, and make EatCapsule call PickUp. Then I delete each private copy and point its callers at TestHost.

PickUp returns the hand item, so in this test `left` and `right` come straight from PickUp(Mouse0, 0) and PickUp(Mouse1, 1) instead of from Held. The steal-warning test calls PickUp only for the pickup and ignores the result. Held is still used elsewhere in this file, so it stays. No behaviour should change. The existing assertions, that both hands hold something and the later third-hand checks, should still pass unchanged, and that confirms the shared helper matches the old sequence.